The scene-timing methods `PerformScene` and `PerformSceneWithOverlay` take a parameter named `i`. That name says nothing about what it is, and it reads like a loop index. Readers have to trace the loop to learn it is a duration in milliseconds. The parameter should carry a self-explanatory name, with behaviour left unchanged.

Both methods record `startTime` from `Program.CurrentTimeMillis()`. They then loop while `startTime + i > now`, refreshing `now` each pass and rendering the scene (plus noise lines, or the centered caption overlay). So `i` is the number of milliseconds a scene stays on screen. Calling it `i` suggests an index and hides that meaning. Renaming it to `duration` makes the loop condition read naturally. I'm not adding a comment or changing the type. The body stays identical except for the identifier, so the comparison (strictly greater), the units and the render calls are unaffected.

The names are private method parameters, so callers pass them positionally and need no edits unless something uses named arguments. That is probably not the case, but a quick search is worth it. The same cleanup of cryptic loop names (`j1`, `j2`, `k`) is happening in related files. No new test is needed beyond confirming that scenes still run for the same length of time.